Every scene the host builds and every exception to how an inspector field gets filled sit in one place. Scenes are a single dictionary literal, and the array-length and single-field rules are hard-coded checks, currently only for LogoController's m_Logos. As more menu, level and mode scenes arrive, this one spot will grow without bound and turn into a merge hotspot. I want each group of scenes, and the field rules those scenes need, kept in its own source file. The host should still see one combined set, and today's behaviour must stay the same.

Right now Scenes() returns one dictionary literal holding Logo, MainMenu, Story and the rest. Length is a static method with a single hard-coded check: LogoController's m_Logos gets length 0, and every other array gets 12, with make left null so it gets blank placeholders. Prefab is static too and always sets make to null. Any new scene or any new field exception means editing these bodies directly. Because the checks are if-chains on the owner type and field name, each new rule makes the chain longer.

My plan is to make the class lean on the fact that it is already partial. Scenes() will build its dictionary, then hand it to partial hooks for the menu, level and mode groups, each implemented in its own file. A partial method with no body is compiled away, so a group that has not been written yet costs nothing. I will express the field rules as data rather than more if-chains. Each entry is a small record holding a length (defaulting to 12) and an optional maker, kept in a dictionary keyed "Owner.field" and filled by the same three kinds of hook. This lets a group file declare both its scenes and its field rules together. The field table is built lazily and cached. The scene table is rebuilt on each call, just as it is today.

There are some edge cases. The key uses owner.Name, the short type name, so two owners with the same name in different namespaces would collide. That is probably acceptable here, but group files need to stay aware of it. Group files should add entries with the indexer, which means a duplicate key silently overwrites an earlier one. Using Add would throw on a duplicate instead, so authors need to choose deliberately. Prefab now sends its lookup through Length, which gives single fields the same overrides. The count it returns goes unused for now. Since the hooks are instance methods, Length and Prefab also become instance methods, so any static callers still need a look.

Tests should pin down the unchanged defaults. LogoController.m_Logos should still give 0 with a null maker. An unknown field should give 12 with a null maker. Prefab should give a null maker unless a rule supplies one. The scene dictionary should still contain Logo, MainMenu and Story.